Simulation results for buildings are wrong in several places. Cloning a building changes the original, because the original ends up sharing one list of compounds with the clone, so scenario copies affect each other. The annualised sale figure is scaled wrongly for part years. Immediate depreciation discards value already accumulated. Advance payments due in the step's final month are left out. A stage that starts exactly at the target month is not used. All of this should be fixed so that projections are correct and copies are independent.

Building.Clone calls MemberwiseClone, so the clone's compounds field points at the same list as the original. The loop then writes cloned compounds back into that shared list. The original loses its own compound objects, and both buildings keep mutating one list. I give the clone a fresh list of the same capacity and add the cloned compounds to it. Because the field is readonly, the copy cannot assign it, so I drop readonly. That is the least invasive option, compared with a copy constructor or a separate clone-into method. A test should check that changing a cloned compound, or the clone's list, leaves the original unchanged.

The sale average treats month as a count of months elapsed, but it divides by month + 1 and only scales when month < 11. I divide by month and scale when month is between 1 and 11. The month > 0 guard avoids dividing by zero. At month 12 the value is already a full year and is left unchanged. Tests should cover month 0, 1, 11 and 12.

For ImmediateDeprecation, assigning to afaValue throws away depreciation base from earlier steps, so it has to accumulate with +=. The advance-payment filter excludes a share due exactly at month, although the step reaches that month. The comment also has to say the range now includes month. In the stage walk, the >= comparison keeps stepping the current stage when the next one starts exactly at month. With > the walk moves on to the next stage. I would pin each of these boundaries with a case where a share or a stage start falls exactly on the target month.